Printing a document from this data source fails with a null reference error when the record's UidUvd has no matching entry in mgo_uvd. Printing should still succeed and simply leave the department address and worker details empty, so a missing reference does not block the whole document.

The code looks up uvd with FirstOrDefault, which returns null when mgo_uvd has no row for ul.UidUvd. The next two queries, for adruvd and lrruser, both read uvd.UidUvd. For adruvd that read sits inside a LINQ expression, and with no-match data it probably throws when EF evaluates the captured member. For lrruser the Where runs against a filter built from uvd.UidUvd before ToList. Either way a missing uvd breaks the print. I could return early the way the earlier check returns data, but that would also drop fields that don't depend on uvd. So I'll guard each of the two queries with a uvd == null check and yield null instead.

Everything after this that reads adruvd or lrruser still needs a look to confirm it tolerates null. lrruser in particular becomes null rather than an empty list, so any later iteration or indexing has to handle that. A test should build data whose UidUvd matches no mgo_uvd row and assert that the data source returns without throwing and leaves those fields blank.